When a guest enters another couple's wedding room, the remaining wedding time reported for that room should count down from the moment the room was made. The guest's view of the room should show how long the ceremony actually has left.

The test for a guest entering by password already covers several cases. It covers the refusal without a couple of one's own and the refusal for a wrong password. It also covers the part the couple gives the guest, and the red envelope failing with "You have not enough M." Nothing checks the timing in the room info sent back on entry. I suspect m_nWeddingTimeRemain is not derived from the room's creation time. It may be left at zero or at some fixed value, so the client's clock is wrong. The fix belongs on the server side where the enter-room success message is built, and that still needs a look.

To pin it down, I have lou send GameMsg_C2S_EnterWeddingRoom again at the end of the test and read GameMsg_S2C_EnterWeddingRoomSuc. The remaining time must fall between 3000 and 3599. A range, and not an exact value, tolerates the seconds the test spends before it asks. It also catches both a zero and an un-decremented full value.